Nothing checks that an exchange message arriving on the real-time feed actually pops up the message window with the text. If the wiring breaks, traders silently miss notices like trading halts. A regression test should pin this behaviour down.

The test class already builds a Desk fixture exposing DSet and Main, and the existing tests exercise the data set directly. FormMain_Load is what attaches DSetTALRANIA_OnMessage to DSet.OnMessage, but the fixture probably never runs that load path. So I attach the same handler myself. The handler seems to be non-public, so I build the EventHandler<RTMessageEventArgs> by name through Delegate.CreateDelegate on desk.Main rather than raising Load or widening the handler's visibility only for a test. A comment notes that this is the handler FormMain_Load attaches.

The scenario pushes an RTData wrapping an RTMessageData (From "IDX", To "BUDI", a halt notice) and calls ProcessCommandRT so the queued command is dispatched synchronously. I then assert that exactly one Form999 sits among Main's MDI children, using Single, and that its lblMessage shows the message text verbatim. That catches both a missing window and duplicates. The using block disposes the desk. No production code changes.